Callers of the game object service register deferred main-thread work and quit handlers using a scattered set of event identifiers: flag values, integer casts, executor IDs, partner events and others. Each call site spells "run this on the main loop" or "run this when the app quits" differently, which makes the code hard to read and easy to get wrong. I want the video download service, and the other callers, to use one consistent, typed way of naming these two cases, so registrations compile against a single definition and mean the same thing everywhere.

The download service hands work back to the main loop whenever the task or data threads finish something the UI cares about. That covers status-change notifications, the "download finished" tip and statistics call, retrying a failed task, and invoking add-task callbacks. It also covers creating a new task and handling the SDK add callback, plus the low-space and other tip messages. Every one of these calls `RegisterEventAction` with `EventFlag.LastFinallyLateUpdate`. The quit hook in the startup code uses `EventFlag.AppQuit`. Other services do the same job with `(int)GameObjectServiceEventType.UPDATE`, `AsyncExecutorID.MAIN`, `EntryPoint.EventType.UPDATE`, `GameObjectEvent.ModuleUpdatedCallback` and more. Their quit hooks are just as varied.

The underlying need is that the service really offers two things: a main-loop update slot and an application-quit slot. Callers have accumulated their own names for them. I want one nested type on `GameObjectService`, with `Update` and `AppQuit`, and every caller should pass that. I prefer this over keeping `EventFlag` and aliasing the others to it. Aliases would leave the same spread of spellings in place, and the `(int)` casts would keep the registration parameter untyped. Putting the type on the service itself ties the names to the only API that takes them.

In this file the change is mechanical. Each `LastFinallyLateUpdate` becomes `Update` and the quit flag becomes `AppQuit`. The delegate bodies, the null user-data argument and the trailing `false` all stay as they are. The `applicationPlaying` guards around the notifications, the tips and the callback invocations are unchanged. The new-task path that schedules `CreateNewTaskInMainThread` has no such guard, and that is also unchanged. The one thing I have to be careful about is timing. `LastFinallyLateUpdate` suggests a late-in-frame slot, and `Update` probably runs earlier in the frame. These handlers fire UI tips, status callbacks and task creation. None of them depends on running after other late-update work, as far as I can tell, but I should still check that nothing relied on that ordering. The comment above the first status notification still mentions `LastFinallyLateUpdate`, so it needs a look so it doesn't describe a slot the code no longer uses.

The edge cases involve threads. Most of these registrations happen on the worker threads named `VideoDownload.Task` / `VideoDownload.Data`, or in SDK callbacks. The service's queue has to keep accepting registrations from off the main thread under the new enum, just as it did under the old flag. The create-then-add round trip matters too. `CreateNewTaskInMainThread` runs on the main loop and the SDK add goes back to the task thread. Then `SDKAddTaskCallbackInMainThread` is queued again. That ping-pong must still complete in order. `OnAppQuit` must still be called exactly once on shutdown.

Beyond this file, the same swap applies everywhere a caller passes its own identifier. That includes the ASR services, the player release hook, the web download progress callback, the login/logout and search callbacks, and the tile-based FOV send. Each of those moves to `Update` or `AppQuit`. Callers that used names like `EndOfFrame`, `INVOKE_TOP_PRIORITY_ACTIONS` or `OnLogoutSuccessEvent` may lose ordering or triggering they implied. Each one still needs a look. The `GameObjectService` definition has to gain the nested type. `RegisterEventAction` has to take it, and the old identifiers can go once nothing refers to them.

A test should pin down three things. First, an action registered from a worker thread with `Update` runs on the main loop on a following frame. Second, an action registered with `AppQuit` runs when the application quits and not before. Third, the download service's status notification and add-task callback still arrive after registration from the task thread. A compile-level check that the old flag names no longer resolve keeps stray spellings from creeping back.